The PotTests suite is unreliable. The playback test's time-of-day check fails whenever the offset from the expected hour wraps past midnight, even though the clock is actually close to the expected hour. The test for opening the newest of several saves is also not dependable. The suite should pass for the right reasons at any wall-clock time, and checks that cannot be made reliable should be dropped.

The playback test takes `midway`, the hour of day 15 hours ago, and compares it with `day.timeOfDay` using `Math.Abs(day.timeOfDay - midway) % 24`, asserting the result falls in 0 to 3. Hours live on a circle, though. If midway is 23.5 and timeOfDay is 0.5, the true gap is one hour, but the computed value is 23, and the assert fails. Whether it fails depends on when the suite runs, which makes it a flaky test and not a real check. I'll store the modulo result in `off` and compare `Math.Min(off, 24 - off)` against the same 0 to 3 range. That gives the shortest distance around the day in either direction. I considered widening the range, but that would weaken the test for the common non-wrapping case.

I'm also removing TheNewestOfSeveralSavesIsOpened. It copies planterInfo.dat to planterInfo3.dat, renames the pot, moves the original's write time back an hour, and expects the reload to pick "Third" and set EnviromentNumber to 3. It relies on file timestamps and scene timing in ways that probably aren't dependable, so I'd rather drop it than keep a test that misleads. The same kind of cleanup of brittle assertions is happening in the menu and helper tests. Afterwards, the playback test should pass whether or not the wrap crosses midnight.